When a WMI query for TCP/IP printer ports fails because of a connection, access, query or type-cast problem, the GetData method of TCPIPPrinterPort only prints the error and returns an empty array. Callers cannot tell that apart from "no printer ports". Failures should reach the caller, while still being logged.

Right now GetData in TCPIPPrinterPort wraps the whole query in a catch-all. For each ManagementObject it calls PopulateMembers. If any property's runtime type doesn't match its cast, that throws InvalidCastException. The catch writes ex.ToString() to standard error and falls through to return an empty TCPIPPrinterPort array. That throws away every item already read, and it makes a broken connection or denied access look exactly like zero results. The same pattern runs through the other WMI wrapper classes, and they're all being switched the same way, so this one should match.

I'll keep the Console.Error logging, because something may depend on that output. After it I'll rethrow with a bare throw, not throw ex, so the original stack trace survives. The trailing empty-array return then becomes unreachable and goes away. The comments that say the catch discards results need rewording to say it logs and rethrows. A genuine query with no matches should still return an empty ItemList. Tests should check two things: a forced cast or connection failure now raises its original exception type, and an empty query still returns an empty array. Callers that relied on the silent empty result probably need a look.